In SendTrackingRequestAsync, the HTTP body being posted is named httpRequest, which reads like a request message rather than the body. On failure, the response body is stored in a variable called data that nothing ever uses. Tidy both so the method reads clearly, with no change to behaviour.

SendTrackingRequestAsync serializes the HawkSearchTrackingRequest to JSON and wraps it in a StringContent called httpRequest. It posts that to "api/trackevent" through _client. If the status is not a success, it reads the response body into a local named data. Nothing reads data afterwards. This matches the comment above the check: the body is read but not used, and a non-success status never throws to the caller. The name httpRequest is misleading, because the object is content and not an HttpRequestMessage. The unused local probably triggers an unused-variable warning.

I am renaming the content to content, since that matches what PostAsync takes. I am keeping the awaited ReadAsStringAsync call and only dropping the assignment, so the body is still read on failure exactly as before. I could instead remove the whole branch, but that would change behaviour and make the existing comment wrong, so I am not doing that here. Nothing outside this method needs to change. A test only needs to show that a non-success response still completes without throwing.